The add-in's start routine is still an empty placeholder, so when Outlook loads the add-in nothing comes up. No explorer gets the CYVETO eXtreme Emails! toolbar or menu, mail and post inspectors get no bar, and Sent Items and Send/Receive go unwatched. Closing an explorer that never got a bar also fails. The add-in should start properly: every explorer window, whether already open or opened later, should get its own toolbar and menu, and mail and post inspectors should get their bar. An unregistered start should still come up cleanly, showing the toolbar with no buttons.

Right now Start does nothing; its summary even says its steps are still to be written. Explorer_Created attaches a bar to the explorer it is given. It then reads the menu bar from m_Instance.ActiveExplorer rather than from that explorer, and BuildExtremeMenu reads it the same way a second time. m_Instance is shared and is set by ThisApplication_Startup. So the menu depends on startup order and on whichever window happens to be active. For a newly created explorer, that is probably not the one being built, or there may be none yet. Explorer_Closed has its own problem: it calls bar.ReleaseResources() and bar.Delete() before checking whether the bar it looked up is Nothing, so it throws exactly when the lookup fails.

I'll write Start as an ordered sequence. First it sets the culture, the product name and version, the type of uses and the exception manager, and turns on debug logging if the configuration asks for it. Then SanityCheck and SetupRegistration run, and if either fails, Start exits before any bar exists. The order after that matters. The bars capture the framework application and its NameSpace, so I create m_CYVETOOutlookInstance and call OpenNameSpace before any bar is built. The CDO session logon and the LookupTables.xml dataset come next. commonHandler and homePageHandler have to be assigned before explorers are hooked, because the menu buttons use them. The NewExplorer and ClosedExplorer handlers are attached before AddExisting, so that explorers already open go through Explorer_Created like new ones. After that come the inspectors, the Sent Items folder and its items, and the first SyncObject's four events. ShowValidationPrompts runs last.

For the menu I pass the explorer through rather than keep reading the shared instance. Explorer_Created sets menuBar from explorer.CommandBars.ActiveMenuBar. BuildExtremeMenu stops reassigning it and just uses menuBar, and its summary needs updating to say so. This is better than making m_Instance reliable earlier, because each menu has to belong to its own window no matter which one has focus. In Explorer_Closed I move ReleaseResources and Delete inside the Nothing check.

The new inspector handler ignores anything that isn't a MailItem or a PostItem. For the rest, it attaches an InspectorBar built with gbolRegistered and applies the saved layout through InitialiseInspectorToolbarSettings. It hooks the item's Close to InspectorOnClose, which saves the layout. On the inspector's own Close, a lambda unhooks that handler from the captured itemEvents and releases the bar's handlers. Capturing the variable means the RemoveHandler targets the same event object.

Other pieces have to follow. A bar built unregistered has no buttons, so ExtremeEmailsBar.ReleaseResources must null-check each button before calling RemoveHandler. Otherwise closing such a window, or an inspector with such a bar, throws. SentItems_ItemAdd has to be tied to _sentItems, probably through Handles, which needs _sentItems to be WithEvents; I still need to check that. The settings class on Mono also needs its saving fixed so that text settings don't come back empty after a save.

The tests should start the add-in in its own application domain against a scratch mailbox and a scratch config folder. On the first explorer, the toolbar should carry the eleven button captions in order, from Incident to Add Notes, and the menu popup should hold twelve controls. This shows that both came from the explorer itself. A second test covers the used-up trial case: it should get a toolbar with no buttons, and the shutdown should not fail.